FindRoom's list of reservations, built by CReservationList, has no test. Nothing checks which rooms it lists for a date when asked for arrivals, departures or guests staying, how its filters narrow that list, or that clicking a row keeps the order and line that FindRoom's check-out then acts on. A regression there would send a guest's check-out to the wrong line, or list the wrong rooms, without anything failing.

CReservationList.sXml takes a date, a mode and several filter values, and returns the XML that FindRoom's page shows. Click takes a row id of the form "Res;item;order;line" and stores iOrderId and iResLineId for the later check-out. I want one test on a local database, written like the other tests in this class. It inserts one client (5, "Dana") and one reservation line: order 10, line 1, room 101, from 1 June 2026 to 3 June. I pass a bare WebBrowser, as the other list tests here probably do, and call sXml directly, so no page has to finish loading.

The test should pin the date edges, because they are where a list like this usually goes wrong. Mode 1 on the start date lists the row, and mode 1 a day later lists no sId at all. Mode 2 on the end date lists the client's full name. Mode 3 on the middle day lists the row when the client and room filters match (5 and 101). A non-matching value in the fourth argument, probably the order filter since 11 is not order 10, empties the list. Finally I click "Res;1;10;1" and check that iOrderId is 10 and iResLineId is 1. The item, line-type, res-line and room ids are typed as short, as the schema expects. I leave unasserted the other modes, and the nights strictly inside a longer stay for modes 1 and 2.